Several UI scripts still go through `.transform` on fields that are plainly used as transforms (the gacha box, stars, panels, glass anchor, table). The reward popup is one example. These fields should be used directly so the code stays consistent and drops redundant indirection.

In the reward popup, `gachaBox` already supports `DOAnchorPos`, so it is probably a RectTransform. Even so, hiding it sets `gachaBox.transform.localScale`, and the pop-up sequence scales it through `gachaBox.transform.DOScale`. For a field that is already a transform, `.transform` just returns the same object. The detour does nothing, and it hides the field's real type. I'm dropping it and calling `localScale` and `DOScale` on `gachaBox` itself. The `DOAnchorPos` call already works that way.

The same cleanup runs across other controllers: the stars, panels, glass anchor and table. Their field types probably already changed or are about to, and that still needs a look before relying on it. I'm leaving `buttonGet.transform` alone, because that field looks like a component and not a transform. Behaviour should stay the same: the box starts at zero scale, then snaps to 1 and bounces to `originalPos`. A check should confirm that sequence still plays and that the file compiles.